The test that unplugs the speed control, plugs it back in, and then closes its window exists twice, once for FormFX and once for Form2. The two copies are nearly identical: the same setup, staging and cleanup, differing only in the form type, the bootloader string and the temp-file prefix. Any fix has to be made in both places. I want that scenario written once and shared, with each test stating only its own expectations.

Each test currently prepares the startup folder and creates a temp "plugged" file. It sets HOTWIRE_ESC, HOTWIRE_ESC_MEMORY and HOTWIRE_ESC_PLUGGED, then runs ProgramRun.RunMainWindow with a three-stage callback. The callback deletes the plugged file once the form shows, rewrites it once the form is gone and the main window is visible again, and closes the form when it reappears. The test asserts that three stages ran, and a finally block clears the variables and deletes both files. Only the form type (FormFX or Form2), the bootloader string (FXF0032 or B1F0030) and the temp-file prefix differ, so a generic helper on ProgramRun taking the form type as T and the ESC string as an argument covers both.

The helper keeps the Assert.Equal(3, stage) check and the finally cleanup, and returns the message-box texts. That leaves each test free to assert in its own way. Form2 wants the list to equal exactly the one disconnect message. FormFX only checks that the first message is that text, and I keep that weaker check rather than tightening it here. The temp-file prefix becomes a neutral "plugged-" instead of the form-specific one, which has no effect beyond the file name. Both tests must still pass and still fail on a window left open, which shows up as a time-out within the 60 seconds.